The skill code reaches the battle scene camera's controller through several different singletons: SceneCamera, SceneControlSystem and CameraController, depending on the file. Camera access should go through one scene camera owner, so that the potshot skill and the hero camera-mode logic all read and switch the same controller.

In PotShotSkill, two checks read SceneCamera.singleton.cameraCtrl.curMode to decide whether the watched hero is in first-person view (CamFV). One check is in the path that stops the weapon animation and calls SwitchTV. The other is in the path that reactivates the current weapon's model. Other hero classes get the same controller through SceneControlSystem or CameraController. The battle now creates a CameraManager that owns the root, the camera and a SceneCameraCtrl, and exposes that controller as cameraCtrl. Any reference left pointing at an old singleton would probably query a different object, or a null one.

So I only change the receiver to CameraManager.singleton. The conditions, the CamFV type test and the watchHero comparison stay exactly as they are. The Reinhardt and Zenyatta classes and HeroModelUnitOtherTV need the same swap. A test should check that, while watching a hero in CamFV mode, both branches still fire and read the mode from CameraManager.